The level meters never show a slow decay after a peak. The display jumps straight down to the current level instead of falling by one on each update. The meters should hold a peak and then ease down, as the existing comment describes, so that short bursts stay readable.

The static _leftDisplayLevel and _rightDisplayLevel hold a percentage from 0 to 100. The raw _leftLevel and _rightLevel run up to 32768. The branch test compares the raw level directly with the percentage. So any raw level above about 100, which is nearly any real signal, takes the "rise" branch every time. That branch then sets the display to the scaled current value, even when that value is lower than what is shown. The decrement branch is almost never reached, and the peak does not linger.

The fix is to compare like with like. I scale the raw level the same way, CInt((level / 32768.0) * 100.0), before comparing it with the display value. I do this for both channels. The assignment inside each branch and the decay branches stay as they are. Computing the scaled value once into a local would be tidier, but keeping the existing expression keeps the comparison and the assignment visibly identical. A test should feed a high level and then lower ones, and check that the display drops by one per call rather than jumping. It should also check that a level of 16384 shows as 50.